The MIL translator has two problems. When it works outside the "Project" root, it can crash while resolving function block definitions and struct types. Today it dereferences the element it looked up before checking whether the lookup found anything, so a missing definition throws instead of reaching the existing null handling. In the PINOP relocation step, moving an element after the start annotation can also remove the wrong neighbouring element from the MIL sequence. That corrupts the translated program. Missing definitions should fall through cleanly, and the relocation should remove exactly the original PINOP command.

There are three places where the translator resolves a type element by id and then re-resolves it by traceability id when rootName is not "Project". Two of them handle function block type info and look up an ILocalLabel through pouid.ElementId. The third handles StructTypeInfo and looks up an IElement through pouId.ElementId. In each one the second lookup reads localLabel.TraceabilityId or structElem.TraceabilityId with no guard. If the first FindElement returns null, or the `as ILocalLabel` cast fails, this throws a null reference before the null check further down. The comments beside two of these sites already say as much. I'll add a null condition to each "Project" comparison so the re-resolution runs only when the first lookup succeeded. A null result then flows into the existing downstream handling unchanged. I prefer this to restructuring the lookups because it is the smallest change that lets the existing null path do its job.

The second fix is in the PINOP move. The code finds wPIStart and wPINopEnd as indices into Mil.Elements, calls Insert(wPIStart + 1, checkElement), and then calls RemoveAt(wPINopEnd). If the PINOP sat after the start annotation, the insert shifts it one position right. The stale index then points at the element just before it, which is wrong. I'll adjust the removal index by one when wPINopEnd is not before wPIStart, and leave it alone when wPINopEnd < wPIStart, because an insert after the start cannot shift anything before it. Swapping the order to remove first and then insert would also work, but then the insert index would need adjusting instead. Keeping insert-then-remove with a conditional index matches the existing comment, which I'll reword to describe the corrected behaviour.

I can't tell from this code whether wPINopEnd and wPIStart can be equal. Since one index is a command and the other is an annotation, probably not. The case where the PINOP is not found at all, with an index of -1, also needs a look in the surrounding guard. With an index of -1, the new code takes the `< wPIStart` branch and would call RemoveAt(-1), so whatever checks run earlier must already rule that out.

Tests should cover a non-"Project" root where the FB definition or struct element is missing, and confirm the code falls through without throwing. For the move, tests should assert that after the operation the element sequence holds the moved element right after the start annotation and no longer holds the PINOP. They should also check that the element previously before the PINOP is still present, for both orderings of PINOP relative to the start.